Buying a monthly or yearly card sets the wrong expiry time, or crashes. The current time is a millisecond timestamp that does not fit in a 32-bit int, and the day arithmetic also overflows. The card expiry should be correct, and the "monthly card still active" check for yearly cards should compare real times. Separately, showing the wait mask with no reply list should not leave a null list behind.

In the card reward handler, `now_string()` is parsed with `int.Parse`. A millisecond timestamp is far beyond the int range, so the parse probably throws. The expression `24 * 60 * 60 * 1000 * rt.value` is evaluated in int and overflows once `rt.value` reaches about 25 days. The yearly branch also casts `yue_time` to int before comparing it with now, which truncates the stored value. My fix is to parse the time as long, start the product with `24L` so the whole product is computed in long, and compare `yue_time` directly against `ulong.Parse(now)` so no cast is needed. Using `DateTime` instead would change what gets stored, and the field stays a millisecond ulong, so I keep that format. A test should use a realistic 13-digit now value with a 365-day card and check both expiry fields and the branch that builds `Rds`.

In `OnMask`, `cur_reopcode_` takes `smsgs` as given. A caller passing null probably makes later lookups in that list fail. Replacing null with an empty list keeps the mask's behaviour the same while avoiding the null. A test should call it with null and check that the list is empty.